Saving the global settings dialog writes the number-format rule as "范围" followed by the entered digits. That string is not a valid format for numeric display, so readings probably come out wrong. The saved rule should be a fixed-point format like the "F2" default.

Right now the save path in _ElectricsGlobalSetting_S stores Lab3D.strNumberRule as the literal "范围" followed by the text of inputfiledNumberRule. The comment says Start strips a fixed prefix back off when the dialog opens again, so the field only holds the digit part. The trouble is the prefix. Lab3D starts out with "F2", and strNumberRule is probably passed to a numeric ToString as a format string. "范围" plus digits is not a standard format, so values would render as that text instead of as rounded numbers. A one-letter "F" prefix gives "F" plus the digits, which is the same form as the default.

I need to check how Start strips the prefix. If it removes a fixed number of characters, or matches on "范围" in particular, it has to change to expect the single "F". Otherwise the field will show leftover characters when the dialog reopens. Empty or non-numeric input is a separate concern that I'm not dealing with here. A test should pin down that entering "3" stores "F3", and that reopening the dialog shows "3" again.